Some of the local variable names in TempScene's startup flow don't say what they hold. The campaign branch stores the saved campaign difficulty in a variable called `num`. The dungeon branch names its outgoing request `sendData2`, as if it belonged to a series, even though it is the only send in its scope. Readers have to trace each value back to where it comes from. These should get descriptive names so the method reads clearly. Behaviour must not change in any way: the same packets, the same indices, the same callbacks.

The campaign branch reads the value from SaveDataManager with SaveDataType.DIFFICULTY_CAMPAIGN, using 1 as the default, into `num`. It casts that value to DifficultyType and passes it to CampaignTable.GetChapterList. It then takes `chapterList[TempValue.FirstOpenType_Extra - 1]`. The dungeon branch builds a StartDungeonPacket into `sendData2` and passes it to NetworkManager.Send. The numeric suffix and the generic `num` are just noise. Renaming them to `difficulty` and `sendData` says what they are. The same tidy-up is being applied elsewhere, for example NetErrorMessage's `message2`/`message3` and `num`.

Before reusing the name `sendData` in the dungeon branch, I need to confirm that it doesn't clash with the `sendData` already declared in the campaign branch. They look like separate blocks, probably alternative branches of one conditional, so each name is scoped to its own block and C# accepts the repetition. The lambda parameter `result` is declared in both delegates, so it already shows the same pattern works. I still need to check that nothing in the enclosing scope declares `sendData` or `difficulty`, because that would be a compile error. I'm not touching the indexing or the cast. The `- 1` offset still throws when FirstOpenType_Extra is 0 or past the end of the list, as the existing comment notes. That is outside this change.

No logic changes, so no new test is needed. A successful compile is the main check. Any existing path that starts a campaign or a dungeon from this scene should behave exactly as before.